In PlayerEquipment, both unequip paths store the item being removed in a local variable named as though it were being equipped. This is misleading to anyone reading or debugging them. Renaming these locals so their names match what the methods actually do makes the code clearer. Unequip behaviour, return values and network messages must stay exactly as they are.

Today `UnEquip(ItemInstance item)` looks up the equipment with `GetEquipmentFromBaseItem`, passing `equipmentIndex` by ref. It then calls `UnEquip()` on the result and, when `sendNetworkInfo` is set, builds a `Message_Equipment` with `Messages.Equipment_UnEquip`. The second method takes an index, reads `equipment[equipmentIndex]`, returns false when the entry is null or not `Equipped`, and otherwise unequips it and returns true. Both hold the target in a local called `equipmentToEquip`. The name probably came over from the equip code, and it suggests the opposite of what the methods do.

The fix is a pure rename to `equipmentToUnEquip` in both methods, touching every use. I'm keeping this to names only. Reworking the shared lookup would mix a behaviour risk into a readability fix. The locals are method-scoped, so no callers or other files are affected. No new test is needed, but existing unequip tests should still pass, including the false returns for missing or unequipped slots and the network message being sent only when `sendNetworkInfo` is true.